The data-access class for apply-detail records, and the business class that calls it, have built up clutter that makes them harder to read than they should be. There is a duplicated `using System.Linq;`. Single-use temporary variables only pass a value on. Loops go through `Cast<DataColumn>()` or through `var` with explicit `(DataRow)` casts. One local has the unclear name `_t`. I want this code tidied so it reads plainly. Every method must keep exactly the same results, queries, parameters and mapping behaviour, so callers see no difference.

Today the DAT class runs queries through `DataBaseExt.SelectQueryData`. It stores the DataTable in a local `ret`, then either returns it or converts `ret.Rows[0][0]` with `Convert.ToInt32`. The mapping helpers loop over `dt.Columns.Cast<DataColumn>()` and over `table.Rows` typed as `var`, which forces a `(DataRow)row` cast before `MappingItem<T>` is called. The item is also held in a temporary before `result.Add`. In the Nullable branch, `Nullable.GetUnderlyingType` goes into `_t`, and `Convert.ChangeType` goes into `safeValue` before `SetValue`. The duplicate `using System.Linq;` is just noise. The Biz wrappers do the same thing: they create a `tsbApplyDtlT01` in `wkBaseObj` only to make one call on it.

Nothing is broken. The aim is readability with no change in behaviour. I am going to inline the single-use locals and rename `_t` to `underlyingType`. I will type the foreach variables as `DataColumn` and `DataRow`, so the explicit cast in C# foreach replaces both `Cast<>` and the manual cast. That gives the same runtime behaviour, and a wrong element type would throw in either form. I am keeping the `System.Linq` using, because `ToList()` on `GetProperties()` still needs it. I am leaving alone the comments that explain the DBNull check and the Nullable conversion, because they still describe the logic accurately. In the Biz layer, I keep a new data-access object for each call, as its comment states. I only drop the variable name.

One edge case needs care. Inlining `Rows[0][0]` keeps the same failure when the query returns no rows, and it must not hide it. Evaluation order is unchanged. Existing tests, or a quick check, should confirm that `getSystemNo` still returns the scalar as an int. They should also confirm that `getApplyDtlDataByYearAndNo` returns the same DataTable, and that mapping into an entity with nullable properties still converts values such as a short column into an `int?`.